When someone opens the app from the phone's picture library to import a photo, the photo never reliably reaches a project. The app starts fresh at the main menu with no project open, yet the shared photo is handled straight away, before there is any project to put it in. The import can then fail outright. Returning to the page later can also bring the same photo in again. The shared photo should instead be added once to whichever project the user then opens or creates from the menu. The existing trial page limit should still apply to that import.

Right now OnNavigatedTo reads the navigation query string, and if it holds a "token" it imports the picture on the spot. It looks the picture up with MediaLibrary.GetPictureFromToken and computes the next page number from _projectPages. But a launch from the picture library lands on a fresh page with the menu up and no project loaded. At that moment _projectPages may well be null, so the Count check after the trial guard can throw. Even if it doesn't throw, there is no project for the page to belong to. The page's address also keeps the token, so every later navigation back to the page would run the import again.

My plan is to split catching the token from using it. In OnNavigatedTo I'll store the token in a field, and only while _isLoaded is false, so it is captured on the first navigation and ignored on later returns. The import moves into its own method, which runs from LoadSelectedProject only when the load returns true. That way it runs against a real, loaded project. The method clears the field before doing anything, so the photo goes in at most once, even if the import throws partway through. If a load fails, the token is kept, and the next project the user opens gets it. The trial one-page check just moves with the import code unchanged. I could have loaded some project automatically inside OnNavigatedTo, but that would take the choice away from the user, which is why I'm tying the import to the menu's load path instead.

Separately, the ReviewCh.CheckReview call needs an extra trailing argument, null, to match its changed signature in the other file. A test should cover three cases. Opening via share and then creating or opening a project adds exactly one page. Navigating back to the page adds no duplicate. A failed load leaves the photo for the next successful one.